The exception counts in this after-selection screen are inflated. When one registration has several EXCEPTIONAL records whose TYPE starts with "DE", "ST" or "MO", it is counted once for each record. That happens both in the per-subdistrict count for the selected birth year and in the grand total. Because the balance is the registered count minus the exception count, it can come out too low or even negative. Each registration with at least one qualifying exception should count exactly once, so the balances show the true remainder.

Today `Main.AmountEx` is built from a cross-join of REGISTRATIONs and EXCEPTIONALs on IDENTIFICATIONNUMBER. It keeps rows where the registration's CENSUSSUBDISTRICT matches `get.Key.Subdistrict`, its BIRTHDATE year string equals `yYear`, and the exception TYPE prefix is DE, ST or MO. It then counts the resulting rows. The join gives one row per matching exception, not one per registration. The existing comment already notes that two qualifying records double-count, and that the balance, Amount minus AmountEx, can drop below the real figure. `Main.TotalAmountEx` has the same join shape, and `TotalBalanze1` subtracts it from `TotalAmount1`, so the same error carries through.

For the per-subdistrict count I drop the join and filter registrations with an `Any` over EXCEPTIONALs that matches IDENTIFICATIONNUMBER and the prefix condition. That states the intent directly: a registration qualifies if some qualifying exception exists. It should translate to an EXISTS subquery. For the total I keep the existing join and add `Distinct()` on the selected registration before `Count()`. This is a smaller change to a query whose other filters I'd rather not rewrite. It does depend on the provider producing a distinct over the registration entity, which I should confirm in the generated SQL. I'll also update the stale comment above `AmountEx`.

Edge cases: a registration with no exceptions, or only non-qualifying types, still counts zero. A registration with one DE and one MO record now counts once. Other counts in the file, such as `TotalST`, use the same join pattern and still need a look for the same issue. A test should seed one registration with two qualifying exceptions and one with a single qualifying exception. It should assert that both `AmountEx` and `TotalAmountEx` equal 2, and that the balances never go below zero.